The test host's game canvas only builds the deathmatch monitor, notification and alert. The classic, escape and sabotage countdowns and the monster, boost and freezing flash overlays never exist in test scenes. Tests therefore cannot check that these HUD elements appear and count down.

The host code assembles the game UI by hand. It creates children of the canvas and attaches components: the inventory cells, a DeathmatchMonitor, a Notification, and a DefaultAlert that starts inactive. No other monitor gets created. That means a test looking for the escape timer panel, the sabotage timer, or the monster-form flash finds nothing. FindObjectOfType would return null and the assertions would fail before anything is checked. So I will add each missing monitor as a named child of the canvas, following the DeathmatchMonitor pattern.

Three of them need more than a bare component. MonsterFlashMonitor and BoostFlashMonitor work through an Image on the same object, so I add an Image first and attach the monitor to its gameObject. ClassicMonitor has a serialized "delay" that I set to 3f through Set, because it probably has no sensible default when built in code. Other serialized references such as "panel", "timerText" and FreezingFlashMonitor's "flashImage" still need a look. I need to confirm the monitors resolve them themselves or that the host wires them up.

The tests should pin down four things:
- the monster flash Image is disabled at first and becomes enabled after the monster transformation;
- the escape panel shows a positive number of seconds once the Hatch phase begins;
- the freezing flash alpha goes from 0 to partial after Freeze;
- the sabotage panel shows a timer number.